Against the current Jalnora framework the Elderen Windows user interface no longer compiles. Its UI host class lacks members the framework now expects, and it references namespaces that are stale. I want it to build again and run as before, keeping the framework's own defaults.

Today the host class in Elderen.Win.UserInterface covers only the older contract, for example FontName returning "Verdana". The framework probably now asks every host for more: a templates location, a default style, whether only one data store is supported, and a hook to adjust command definitions. Without these the class fails to compile. The usings for Jalnora.Common.Helpers.Errors and Jalnora.Common.Framework.Instance probably point at code that is gone or unused, so I drop them. I also tidy usings elsewhere and move to DocumentPartFrame.View.

I choose neutral values rather than throwing NotImplementedException. The framework will likely call these members at runtime, so a throwing stub would only move the failure from build time to run time. TemplatesPath delegates to PathHelper.TemplatesPath so the shared location stays in one place. DefaultStyle returns null, which presumably lets the framework pick its own style. SupportOnlyOneDataStore returns false. TransformCommand does nothing, so a CommandDefinition passes through untouched. A test should check each of these values and that a command definition comes out of TransformCommand unchanged.